When the main window reopens, it does not come back where it was closed. The saved place is read at startup, but the window still ends up elsewhere, probably centred. If the saved place lies inside the screen's working area, the window should reopen exactly there.

At load, the form reads My.Settings.LocationX and LocationY. It assigns Me.Location only when both values are greater than zero and less than the primary screen's working-area width and height. That check is fine. The trouble is that the form's StartPosition is probably not Manual, likely CenterScreen from the designer. WinForms applies that start position when the window is first shown, after Load, so the saved Location gets overwritten. I could move the location code to Shown, or change StartPosition in the designer. But Manual in the designer would lose the default centring when no valid place is saved.

So I'll switch StartPosition to FormStartPosition.Manual only inside the branch that applies the saved point. When the values are zero or off-screen, nothing is assigned and the default start position stays. The Maximized handling that follows is left alone. A test should close the form with known bounds, start it again, and check that Bounds match exactly with WindowState Normal. A second test should confirm that an X value past the working-area width is not used.